The security view model has some readability clutter that makes it harder to work with. It spells out fully qualified names like System.Threading.Tasks.TaskEx.Delay and System.Threading.CancellationTokenSource in several places. The SIM status polling loop also stores the fetched device info in a variable named "res". This tidy-up is part of a wider naming cleanup across the configurator. Names should say what they hold, and the code should read consistently with the rest of the project. Behaviour must stay exactly the same.

The SIM polling loop in this security view model runs up to 150 times. On each pass it waits 100 ms with a cancellation token and calls CommandExecutor.OnGetDeviceInfo. It skips the pass on failure. Otherwise it picks Sim1Status or Sim2Status depending on whether sim is "1", and writes SimStatus, SimLockEnabled and RetryLeft onto the model. The loop stops once the status is neither Entering nor Init. The result variable is called "res", which tells a reader nothing. The same file calls System.Threading.Tasks.TaskEx.Delay fully qualified in the polling loop and twice in InfiniteScan, with 30 s and 5 s delays. It also constructs System.Threading.CancellationTokenSource fully qualified when starting the scan. Other files in the project already write plain TaskEx.Delay.

I'll rename "res" to deviceInfo, since it holds a Result<DeviceInfo>. I'll also drop the namespace prefixes so the file matches its siblings. This fits the wider pass over the codebase. CommandViewModel's "arg" becomes token, "internalStatuse" becomes internalStatus, "ipAdress" becomes ipAddress, and "columnValue" becomes keyword. I won't add aliases or restructure the loop. The aim is purely cosmetic, and wider changes would risk altering the retry or cancellation behaviour.

The short names only compile if the file imports System.Threading and System.Threading.Tasks, so I need to check the using directives at the top. If they are missing, they must be added. I also need to make sure "deviceInfo" doesn't collide with another local or field in that method, and that TaskEx and CancellationTokenSource don't resolve to something else in scope. No test should change behaviour. At most, the existing SIM unlock and scan paths should still build and behave identically: the same 150-iteration poll with 100 ms delays, the same early break, and the same cancellation handling.